After a user logs out and another user logs in, the view model still listens for "DemoInfo" messages from the logout-persisting subscription, so demographic updates can be handled more than once or against stale state. Logout should fully reset this subscription, the same way "Logout" is reset.

Logout currently clears CurrentPrimaryDetail and the child view models, then unsubscribes only from the MenuViewModel "Logout" message. The doc comment explains the point: a later successful load in InitializeData subscribes again. The view model probably also subscribes to the "DemoInfo" message, sent by InformacionDemograficaViewModel with a List<InformixMemberDetail> payload, during that same load. If so, that subscription is never torn down, and each re-login stacks another handler. I'd rather unsubscribe in Logout, next to the existing "Logout" unsubscribe, than guard the subscribe site, because it keeps the reload-after-logout contract symmetric. I'll also update the comment to name both messages.

The Unsubscribe type arguments must match the subscribe call exactly (sender InformacionDemograficaViewModel, args List<InformixMemberDetail>), or it silently does nothing. I still need to confirm where "DemoInfo" is subscribed. A test should log in, log out, and log in again, send one "DemoInfo" message, and assert the handler runs exactly once.